In the ArchiCAD Grasshopper components, the railing node settings component for this mode sets TangentialConnection to true, the same as the Automatic mode. So the two modes produce the same tangential flag. This mode should emit false, so the two modes differ as intended.

Right now SolveInstance builds a new Base.AC_Railing_Node_Settings and hard-codes TangentialConnection to true before filling PostNumber, PostOffset and the other optional inputs. It only fills a field if dataAccess.GetData succeeds. The doc comment says openly that this matches Automatic, so both modes emit the same tangential value. That defeats the point of having a separate mode. The fix is to set the flag to false here and update the summary to match. I am not adding an input for it, because the flag is what sets this mode apart from Automatic and should not be user-editable.

The fill-only-if-present handling of the other inputs does not change. Unset fields keep their defaults. I should still check that whatever reads AC_Railing_Node_Settings treats false as this mode's behaviour and does not fall back to something else. A test should run this component with no inputs and check that TangentialConnection is false. It should also check that the Automatic component still emits true.